The prefetch loader's interface describes video seeking: a SeekTo call with a position and a PositionChanged event. What it actually does is queue photos for loading, newest request first, and report each one when it has loaded. These misleading names confuse callers like the thumbnail cache. Rename them so they describe what really happens.

The cache's Request method records a pending ThumbnailRequest. It then computes a millisecond timestamp since DateTime.MinValue and hands the photo and that value to _prefetchLoader.SeekTo. The constructor subscribes OnPrefetchLoaderImageLoaded to PositionChanged. The loader, though, puts photos in a queue, newest first. It raises the event from OnPhotoCached once a photo's image data is cached. So the long argument is a queue timestamp, not a seek position, and the event means "photo loaded", not "position changed". The IVideoSeekable doc comment and the PhotoEventArgs summary repeat the same wrong story.

I'll rename the members in the interface and the implementation to Enqueue and PhotoLoaded. I'll also fix the doc comments and update this file's subscription, call and timestamp comment. I'm keeping the interface name IVideoSeekable for now, because renaming the type would ripple further. Every other implementer and subscriber still needs a look, since a leftover PositionChanged subscription would fail to compile. Behaviour stays the same. A test should check that a requested photo's callback still fires once PhotoLoaded is raised for it.